When a level's time runs out and no rewarded ad is offered, the failure screen appears but the countdown timer keeps running and its text keeps changing. Once the challenge has failed, the timer should stop and its display should stay fixed.

In LevelManager, time-out handling has three branches that end a run. Two are else branches that hide ExtraTimePanel and the ExtraBalls panels and show NoAdsPanel. The third sets _showadpanel to true after the ad offer. None of them touches CloseTimer. The timer update is probably gated on CloseTimer, so it keeps ticking after the run is over. That is why TimerText1 keeps changing while ChallengeFailedPanel is visible. I'll set CloseTimer = false in each of these three places, beside the panel changes. That reuses the flag the loop already checks instead of adding a new paused state or disabling the component. I still need to check that false is really the stopped value and that resuming or restarting the level sets it back.

The test should reach the failed state and confirm ExtraTimePanel is hidden and ChallengeFailedPanel is shown. It should then record TimerText1.text, wait two seconds, and assert the text has not changed.